The multiplayer manager names its network messages through an event type that belongs to the shared platform layer. That ties the multiplayer code to a platform assembly it should not need, and it leaves the Steam connection layer with no common message id set to build on. The Steam handshake message that carries a player's user id has to arrive at the manager's user id handler. The manager should use the multiplayer module's own message id set for game start, readiness and user id traffic, with unchanged behaviour and no dependency on the platform layer.

Right now the manager uses `MEvent` values for everything it sends and handles. During initialization it registers `OnInitiateGame`, `OnConfirmInitiateGame`, `OnGameStart`, `OnPlayerReady`, `OnAllPlayerReady` and `OnMultiplayerUserIdReceived` against `MEvent` members, and the shutdown path unregisters the same six. The senders use them too. The host sends `InitiateGame` to all players. A client confirms with `ConfirmInitiateGame` to the host. The host sends `GameStart` once `mInitiatedCount` equals `NumberOfPlayers`, and sends `AllPlayerReady` once `mPlayerReadyCounter` reaches `NumberOfPlayers`. A client sends `PlayerReady` when the host is connected.

The problem is where those ids come from. `MEvent` is probably defined in the platform commons layer, which is why other files in the multiplayer module still import `Dalvevio.Platform.Commons` and `Dalvevio.Platform.Steam`. I want the module to own its protocol vocabulary in `MultiplayerMsgType`. The Steam layer also needs to line up with it: its `SteamSystemMessageType.Hello` is declared as `MultiplayerMsgType.SEND_MULTIPLAYER_USER_ID`. A hello sent by the connection layer is then dispatched to the same handler the manager registers for user ids. If the manager kept registering under `MEvent.UserId`, that only works while the two ids happen to match numerically, which is fragile.

I could keep `MEvent` as a thin alias, or map between the two sets at the transport boundary. Either choice keeps the platform dependency or adds a translation step that can drift. Using `MultiplayerMsgType` everywhere in the manager is a one-for-one rename. `GameStart` becomes `START_GAME`, `UserId` becomes `SEND_MULTIPLAYER_USER_ID`, and the rest follow their names. The control flow and the counters stay as they are. Then the platform imports can be dropped from the sibling files.

Most of the risk sits in the ids themselves. The register and unregister calls must use exactly the same six constants, or a shutdown leaves stale handlers behind and the next initialization may fail or double-register. I still need to check whether the numeric values of `MultiplayerMsgType` match the old `MEvent` values. If they differ, mixed builds can no longer talk to each other, and that is a compatibility break worth calling out. The user id handler is registered after the state becomes `Initialized`. I'll keep that ordering and not move it as part of this rename.

Other places need the same treatment. Every remaining use of `MEvent` in the module, including anything in the Steam transmitter or the transport, has to move over, or the build keeps pulling in the platform assembly. `Dalvevio.Platform.Commons` and `Dalvevio.Platform.Steam` should only be removed once nothing in those files still resolves through them. The Steam file switches to `global::RENSAREN...`, probably to avoid a name clash once that using is gone. The auto-test process uses `ProcessState.New`. Its default state is now called `Uninitialized`, so that check and its comments need updating. Any other code comparing against `New` also needs a look.

A test should cover a full round for a host and two clients. The host sends the initiate message, every client confirms, start is sent exactly when the confirm count reaches the player count, and all-ready is sent exactly once with the counter reset to zero. A second test should send a Steam hello and check that `OnMultiplayerUserIdReceived` receives it. A third should initialize, shut down and initialize again without registration errors, which shows the register and unregister sets match.